The TALROLOR save round-trip test edits the Wi-Fi server address, port and SMS phone number, but it never switches the Wi-Fi IP mode to static or enters a device address. A regression in how the static network address reaches the saved configuration would go unnoticed. The test should cover that path and confirm the entered address is what gets saved.

The test opens the WifiViewModel, sets the Address and Port text items, and sets the phone number in SmsModeViewModel. After Save() it checks TalrolorWiFiPrimaryServerAddress and TalrolorPrimaryServerPhoneNumber in the saved config. The Wi-Fi network parameters are not touched, so TalrolorWiFiNetworkParametersAddress is never checked. I want the static-address path to be exercised, because the address field probably only matters, and is probably only written, when the IP mode is static.

I'll extend the existing test instead of writing a new one, because it already opens the Wi-Fi view and saves. First it sets the Resource.Ip combo box to IpType.Static, then it puts "192.168.1.10" into the Resource.AddressIP numeric text item. The order matters: if the address field only becomes editable or relevant once static is chosen, setting it first could leave it ignored. IpType lives in Application.Core.Domain.Monitoring, so that namespace needs a using. The test should check that the saved TalrolorWiFiNetworkParametersAddress value equals exactly "192.168.1.10". The existing checks stay in place, so the server address and phone number still round-trip alongside the new field.